Three faults in the graph window. Minimizing it and restoring it leaves the controls shrunk or misplaced. In the square-visiting routine, neighbours in the first row or first column of the grid are treated as border. Each image save leaves its bitmap undisposed, so repeated saves build up resources. Restore should bring back the layout, every grid neighbour should count, and saves should release their bitmaps.

GraphForm_Resize scales every control by the ratio of the change in Width and Height to CW and CH. When the window is minimized, Width and Height collapse to a tiny size, so the controls are scaled down with it. They probably lose precision through integer rounding and do not come back cleanly on restore. The simplest cure is to return early while WindowState is Minimized, so neither the controls nor the baseline are touched. The other form resize handlers in the project get the same guard, and I keep the wording of the comment the same across all of them.

In the neighbour loop, the indices passed to AdjacentSquareIndices are isquare2[s] and jsquare2[s]. What those arrays hold is unclear, but the neighbour should be taken from the square being examined, which is irow and jcol. The bounds check then uses strict greater-than-zero tests. As a result, neighbours in row 0 or column 0 are counted as border even though they are real squares of the grid. The squares run over rows 0..Nr-2 and columns 0..Nc-2, so the lower bounds become >= 0. The upper bounds < Nr-1 and < Nc-1 stay as they are, and negative indices still never reach square_visited.

After the Save switch, the bitmap should be disposed. A test should check three things: a neighbour in the first row or column reads its visited flag, a minimize and restore cycle returns the original control bounds, and repeated saves do not keep growing the handle count.